The method that fills in the percentage labels for each process panel (dismantle, thermal, mechanical, pyro and the two hydro panels) is hard to read and maintain. Each panel's visibility is checked by comparing it against a throwaway boolean set to true. The intermediate values are called num1 to num8, with names reused across blocks. The helper that cuts percentages to two decimals is called `transfer`, which says nothing about what it does. Please clean this up so the intent is obvious. What the labels display must stay exactly the same.

Right now `addlabel` sets a local `flag1` to true and then tests `flag1 == panelX.Visible` for each of the six panels, ending with `flag1 != panelmHydro.Visible` followed by an early return. For each visible panel it divides the relevant text box value by `textBoxinput`, multiplies by 100, passes the result through `transfer`, and writes it with a "%" suffix to the matching label. The values live in locals named `num1` through `num8`. `num3`, `num4` and `num5` are declared again in several sibling blocks, so a reader has to track scope to see which quantity each one holds.

Nothing is broken in behaviour. The problem is readability. Comparing a bool to a constant true is just a longer way to test the bool, and the reader stops to check whether there is a trick. I plan to test `panelX.Visible` directly and write the last guard as `!panelmHydro.Visible`, keeping the early return so the mHydro block stays at the end exactly as it is now. The numbered locals get names taken from the text box they come from, such as `dismantlerecycled`, `thermallost` and `mhydrorecycled`. Each block then reads as what it computes.

The helper `transfer(double i)` multiplies by 100, casts to int and divides by 100.0. That is truncation to two decimal places, so I am renaming it `truncate` and calling its parameter `percent`. I thought about switching to `Math.Round` or `Math.Truncate`. I decided against it because rounding would change the displayed numbers, and I want this to be a pure refactor. The outer `(double)` cast in the body is redundant, because an int divided by `100.0` already promotes to double. Dropping it does not change the result.

Because the arithmetic is untouched, the existing edge cases stay as they are. The int cast truncates toward zero, so a negative ratio is cut toward zero rather than floored. A very large ratio, or a zero `textBoxinput` giving infinity or NaN, goes through an unchecked double-to-int conversion and can produce a meaningless value. `Convert.ToDouble` on non-numeric text still throws. None of these are in scope for this cleanup, and I am not changing them here.

Since `transfer` is private, renaming it only affects this class. I still need to search the rest of the file for any other caller of `transfer` and update it, otherwise the build fails. I should also confirm that nothing refers to the method by its name as a string. That is unlikely for a private helper, but worth a quick look. The label and text box identifiers stay exactly as they are, including the odd spellings `labelDismaltrecycled` and `labelDismatlost`. Those are probably wired up in the designer, and renaming them belongs in a separate change.

A test should check that the output is unchanged. For a given input and component value, each label should show the same string before and after the change. That covers truncation rather than rounding (for example a ratio that works out to 33.339 must show 33.33), a ratio below one, and a negative ratio truncating toward zero. It should also check that only visible panels get their labels updated, and that the mHydro labels are left alone when that panel is hidden while the earlier panels are still processed.